Ajax action links in the Bootstrap helpers (form-group ActionLink and ActionLinkButton, with or without icons) fail to render when unobtrusive JavaScript is turned off. The tests only pass because they switch it on first. Links must render correctly in both modes, including the inline onclick handler that MVC emits, so non-unobtrusive sites can use them.

The link renderer generates the link with a placeholder text. When there are icons, that placeholder is built as "{0}" + linktext + "{1}". It then calls F(prependedIcon, appendedIcon) over the whole rendered markup, and only after that swaps in the real link text. With unobtrusive JavaScript off, the Ajax helper emits an onclick attribute like Sys.Mvc.AsyncHyperlink.handleClick(this, new Sys.UI.DomEvent(event), { ... }). Those literal braces are read as format items, so the format call probably throws or corrupts the markup. The form-group test hides this by setting UnobtrusiveJavaScriptEnabled = true on both the Html and Ajax view contexts.

I will drop the format step and the "{0}"/"{1}" wrapping. A single Replace of the placeholder with prependedIcon + model.linkText + appendedIcon leaves every other brace in the markup alone. Escaping braces before formatting would be more fragile. The existing form-group test should stop enabling unobtrusive mode and assert the onclick handler and the closing text. A separate test should cover an Ajax link with a prepended icon and an UpdateTargetId, checking the encoded options and the icon markup in front of the text.